When a DeviceManager is constructed with windowed set to false, no device or swap chain gets created at all. Only the windowed path builds them, so the later setup steps have nothing to work on. Full-screen construction should produce a device and a swap chain that is not windowed, with the same buffer, format and debug-layer settings as windowed mode.

The constructor currently calls CreateWindowedDevice only when windowed is true, and has no else branch. With false, neither the device, its context nor the swap chain is created, yet CreateTargetView and the later steps still run right after. CreateWindowedDevice builds a SwapChainDescription whose settings are all fixed: one buffer, RenderTargetOutput usage, one sample, discard swap effect, AllowModeSwitch, and Windowed hard-coded to true. The only thing a full-screen swap chain needs to do differently is that Windowed value.

So I will make one CreateDevice that takes a windowed parameter and passes it into description.Windowed. CreateWindowedDevice and CreateFullScreenDevice become thin wrappers around it, and the constructor gains an else branch that calls the full-screen one. Copying the whole method would let the two versions drift apart. The shared description is the thing that has to stay identical, so it lives in one place. The doc comment should also say "windowed or full screen". A test should construct a manager with windowed set to false and check that the swap chain's Windowed field is 0.